The rank tests and the pause tests each define their own private helper that clicks a named button on the next frame and then runs the game for a given number of seconds. The two copies are identical. Any future change to how a click is driven has to be made twice, and they can drift apart. Other tests that need the same click-then-wait step would copy it again. The step should be defined once and shared by every test that needs it, and every test should behave as it does today.

RankTests and PauseTests each have a static Click(name, seconds) helper. It queues Engine.Click(name) through Engine.Do, so the click happens in the next frame. It then calls Play.Until(Time.realtimeSinceStartup + seconds), so the wait is measured from the current time, not as an absolute deadline. The two bodies match exactly. That is the whole problem: the same logic is duplicated, and nothing stops a third test class from copying it again.

The shared test helper class Play already holds the driving primitives, Until, Scene, Obj and Get, so I want Click there as a public static method next to Until. Inside Play it can call Until directly. A base test class would also remove the duplication, but these classes don't inherit from anything, and Play is already the place they go for this kind of step. A relative Until overload was another option, but the click and the wait always happen together here, so one method fits better. I'll add a short doc comment saying the click lands in the next frame and that the seconds are counted from now, because callers who mix this with absolute Play.Until(6f) calls need to know the difference.

After that I delete both private copies and change every call site to Play.Click. In RankTests that means StartBtn, Quit and Retry. In PauseTests that means PauseBtn, ResumeBtn, RetryBtn and QuitBtn. Every argument stays the same, including the 0.5f waits, so timing does not change. No new test is needed, because the existing rank and pause tests already exercise the shared Click, and they should pass unchanged.